In the IQ20 prelevel loop, the two local lists carry each other's names. The list named prelevel2Arr20k holds the interpolated EEPROM prelevel that ends up in Prelevel 3. The list named prelevel3Arr20k holds the zero "backward compatibility" column that ends up in Prelevel 2. A comment warns readers to keep the crossed mapping. The names should match the outputs they feed, so the code is readable. The values written to mIQ20Prelevel2 and mIQ20Prelevel3 must not change.

Today the loop fills prelevel2Arr20k with the rounded, interpolated EEPROM prelevel from MiscUtils.pround on the linearInterpolate result. It fills prelevel3Arr20k with 0 for backward compatibility. It then crosses them over: mIQ20Prelevel2[i] takes prelevel3Arr20k[i] (the zero) and mIQ20Prelevel3[i] takes prelevel2Arr20k[i] (the interpolated value). The output is correct, but the names say the opposite of what the lists hold. The comment "Keep this mapping if the lists are renamed" exists only because of that trap.

I could change only the assignment lines and leave the list names alone, but then the names would still mislead. Instead I swap which list each Add call targets, so prelevel3Arr20k receives the interpolated value and prelevel2Arr20k receives the zero. Then each mIQ20PrelevelN takes the list with the same number. I also reorder the two declarations and cut the comment down to the mapping statement itself. Prelevel 1 stays fixed at 255 and mIQ20MixerBias1 is untouched. The lists are probably used only inside this method, but I should check that nothing else reads them by name. A test should fill the EEPROM prelevel array, run the loop, and check that mIQ20Prelevel2 is all zeros and mIQ20Prelevel3 holds the rounded interpolated values, exactly as before.